The cost type edit form reaches the database through its own connection field and its own duplicate-name check on `Common`. Other edit forms each use a different connection object: `Public.sqlCon`, `Common.Connection` or `Program.Access`. Because of this, which connection is opened and which is closed depends on the form, and moving the data layer means touching each form's private plumbing. I want this form, like the others, to use the one connection and existence check that the application shares. Loading, adding, updating and duplicate-description validation for cost types should behave exactly as they do today.

Today the form opens the database with `Utils.OpenConnection()` and then runs every command against `Common.dbConn`. That covers the load by `[ID]`, the `MAX([ID])` lookup before an insert, the parameterised INSERT and UPDATE, and the final `Close()`. The duplicate check in validation calls `Common.IsExists("CostType", "Desc", ..., "ID", Id)`. The sibling forms do the same job with `Public.sqlCon`, `Common.Connection` and `Program.Access`. The wider effort is to route all of them through `TalveBex.Common.SqlHelper`. That class exposes `Connection` and an `Exists` method with the same argument shape: table, column, value, key column, key value.

I am switching each command and each `Close()` to `TalveBex.Common.SqlHelper.Connection`, and the validation to `SqlHelper.Exists`. I use the fully qualified name rather than the short `Common.`. Inside this namespace `Common` still resolves to the old class, because the `Common.msg已存在` message stays there, so a bare reference would be ambiguous or would bind to the wrong type. I am not rewriting the SQL or the control flow. The aim is only to change which object the form talks to.

One thing I must confirm is that `Utils.OpenConnection()` opens the same object that `SqlHelper.Connection` returns. If it still opens `Common.dbConn`, every command here would run against a closed connection. Two of the other forms use `ValdaLor.Code.Utils.OpenConnection()`, and that probably has to line up the same way, so it needs a look. I also need `SqlHelper.Exists` to exclude the row whose `ID` equals the given key, the way `IsExists` did. Otherwise editing a cost type without changing its description would be rejected as a duplicate. For a new record the key passed is 0.

A test should load an existing cost type and check that the description field fills in. It should add a new one and check it gets one more than the current maximum ID, or 1 when the table is empty. It should also update a description and confirm that saving an unchanged description on edit passes validation, while a description taken by another row is refused.